The structural components no longer build. The heavy-load enum's "no heavy load" member is now spelled NONE, and other enum members in the project were renamed too, but this walk-load component still refers to the old spelling. The project should compile again, and the component should keep offering "no heavy load" as its default, with the input default and the local fallback agreeing.

The walk-load component uses GsaHeavyLoad.None in two places. One is the default for the HeavyLoad integer input in RegisterInputParams. The other is the initial value of gsaHL in SolveInstance, which is what stays in place if the input returns nothing. The GsaHeavyLoad enum probably now spells that member NONE, in line with other enums being moved to upper-case or underscored names such as RESTRAINT.NONE, CODE.EC8_2004 and SPECTRUMTYPE.TYPE_1. So both references fail to compile. I could add a None alias back to the enum. I'd rather follow the rename, because an alias would make Enum.GetNames, and so summarizeEnum and setIntParameterWithEnum, list the same option twice in the input's description and value list.

The fix is to point both spots at NONE so the registered default and the local fallback stay the same value. Because the input stores the integer cast, saved definitions only keep their meaning if NONE has the same underlying value that None had. That still needs a look in the enum itself. The same rename has to be followed everywhere else that names the old members. A test should check that the HeavyLoad input's default equals (int)GsaHeavyLoad.NONE, that the enum summary lists NONE exactly once, and that solving with no heavy-load input gives NONE.